The drawable studio window no longer builds against the current texture-save and viewer-message enums. Its save-completion note and its export-cancel message still use member names that have been renamed. Bring the window back in line so it compiles and keeps behaving as before. The "texture was added" note must still appear when a save into an existing dictionary finds no texture by that name.

Two references in this part of the window use outdated enum names. The save summary appends "did not contain … before; it was added" only when the request's target is TextureSaveTarget.Slot and nothing was replaced. The cancelled-export path shows its InfoBar message with ViewerMessageSeverity.Info. The texture writer now keys its sibling-copying branch on TextureSaveTarget.ReplaceExisting, and that is the only branch that can set replacedExisting. So the note belongs to that target, and I check ReplaceExisting here to match. The message severity becomes Informational. This is a rename only; the message text, the removal check for a partial export, and the other save-target branches such as NewDictionary stay as they are.

This file is also not written with nullable annotations, so I turn nullable off for it rather than annotate it now. Other partial files of the window probably still need a look. A test should save into an existing dictionary that lacks the texture and check that the "added" note appears. It should also check that a cancelled export still shows an informational message.